Saving an account currently writes the card's security code (CVV) into the CCardCVVCode column of SdAccounts, together with the card number, holder name and expiry. The security code should never be kept in the database. Whatever the user enters, saving an account should leave that column empty. Contacts and venues have the same card fields and should behave the same way.

The account save builds a parameterized command. Every card field goes through Tables.SQLStringParm or Utils.SQLSetIdParm, and @CCardCVVCode is filled from this.mCCardCVVCode, so any code typed in reaches the table. The cleanest way to stop it is to keep @CCardCVVCode in the command but always pass string.Empty through the same SQLStringParm call. Dropping the parameter would mean changing the SQL text or the procedure it targets, and probably the schema as well. Leaving the parameter in place keeps the statement's shape the same. I'll add a short comment at that spot so nobody later "fixes" it back to the member. I won't touch mCCardCVVCode itself, because this line only controls what gets persisted. Whether an empty string is stored as '' or as NULL depends on the trailing true argument to SQLStringParm, so I need to check that helper. Either outcome leaves no code stored.

The contacts save (SdContacts) and the venue insert and update (SdVenues, built as string SQL) write the same column and need the same treatment. Rows saved before this change still hold old codes, and that needs a look. A test should save an account with a CVV set, read the row back, and confirm CCardCVVCode is empty or NULL while the card number, holder name and expiry month and year are stored unchanged.